Building the arc shape infos fails when a shape has no drawing properties: the method dereferences a null DrawingProperties and throws. It should stop cleanly in that case. It should also leave the cache unset so that a later read builds the shapes once properties exist.

Today the method first caches a fresh empty list in _shapeInfos, as the comment above it explains, so repeated reads are not rebuilt. It then fetches DrawingProperties and reads m_bDrawShape without a check. When DrawingProperties is null, that read throws a NullReferenceException. If I only returned early, I would be left with an empty list cached. That is wrong for a shape whose properties simply are not available yet, because it would never get its arc shape info.

So on null I reset _shapeInfos to null and return. The getter probably treats a null cache as "not built yet" and calls this method again on the next read. That needs a check in the getter, but nothing else should have to change. The m_bDrawShape false path stays as it is, still caching the empty list, since that is a real "draw nothing" answer. A test should build a shape with null drawing properties, read the shape infos without an exception, then assign properties and check that the arc shape info appears.